In a challenge level, pressing the game-over Quit or Retry button while the finished cup's balls are still being counted should do nothing. The count must finish and the "Level complete!" title must still appear, so a stray tap cannot throw away a won level.

When the finish trigger fires on the regular cup, the balls are counted for a short time before the "Level complete!" title appears. The test already relies on that delay: the title is absent shortly after the finish and present about 0.2 seconds later. During that counting window, GameplayScreen.OnGameOverQuitPressed and OnGameOverRetryPressed are probably still live handlers. A press there could leave the level or restart it before the win is recorded. The fix is to have those handlers ignore presses while the count runs, rather than hide the buttons. That keeps both guards in the one place that decides what a press does.

The test should pin down this behaviour. After the finish, wait 1 second, then press Quit and then Retry in the middle of the count. Then check that the title is still not shown 0.1 seconds before the original moment and does appear 0.2 seconds later. This proves that neither press ended or reset the attempt, and that the count's timing is unchanged. Retry after a real loss must keep working, as the earlier part of the test checks.